At the start of a level, the HUD mission box shows the current level and the kill count, but the player gets no announcement of the mission. Each level (not endless mode) should open with a brief mission prompt over the mission box, so players see their goal right away.

Right now MissionBox, in the method that sets up the HUD, re-subscribes to GameData.Instance.KillCountChangeEvent and calls UpdateKillCount with curKillCount. Nothing visible appears at the start of the level. There is already a pooled MissionTextItem that shows the prompt. I can spawn it from the DropItemPool, which also holds pooled effects like HurtShowItem and ShowLabel. I parent it to the box's transform with a zero localPosition and call Show on it. I don't destroy or despawn it myself. MissionTextItem should return itself to DropItemPool, and I still need to confirm it does. Spawning from the pool matches how the project handles other transient UI, and avoids a new serialized prefab reference.

The prompt needs a MissionTextItem prefab registered in DropItemPool, so the test prefab setup has to register one too. Otherwise Spawn fails. I also need to check that this setup path only runs when the box is shown, so endless mode gets no prompt. A test should pin down two things: a MissionTextItem appears as a child of the box when the level starts, and it is later despawned back to the pool.